The store has no way to tell the player that a purchase failed for lack of hard or soft currency. There is also no quick visual confirmation after buying something. We want a plain message with an OK button for each of the two "not enough currency" cases. We also want a short-lived floating text at the buy button: "+N" for items gained, or the hard ("#") and soft ("@") currency amounts. Without this, a failed purchase gives the player no feedback, and a successful one feels unacknowledged.

Right now PopupManager can show a general popup with a subtitle, a note and up to five buttons, and Close just deactivates it. The "not enough" cases fit that directly: ShowGeneralPopup takes the localized message, an OK label, and this manager with "Close" as the target. So no new popup layout is needed. The keys IDS_HC_NOT_ENOUGH, IDS_SC_NOT_ENOUGH and IDS_BUTTON_OK still need a look in the language table.

For the transient text I want one shared SpriteText on the manager, placed at a world position the caller passes in. Any store or inventory screen can then call it without owning its own label. A TextPopController with Hide-based popping is also being added. I keep this one on the manager so the callers don't need a per-button component. I start and stop the hide coroutine by its string name, because StopCoroutine by name only stops coroutines that were started by name. That lets a rapid second tap reset the timer instead of the first timer blanking the new text early. The label must be assigned in the scene, or the calls will throw.

For the currency text: if only hc is nonzero it reads "# 5". If only sc is nonzero, Trim drops the leading space and it reads "@ 3". Both nonzero gives "# 5 @ 3". Both zero gives empty text. Negative amounts print with their minus sign. A test should pin down these strings, and check that the text clears after _countPopTime.